The report code marks "no recorded value" for a nutrient with a bare -1, and it repeats that check in several report classes and in the shared formatting helpers. Readers must know the convention to follow it. The sentinel should have one named meaning that all reports use. Trivial temporary-variable returns should also be tidied, and report output must stay the same.

This report walks the nutrients in this.Picker.SelectedNutrients. When nutValues[nCol] == -1 it writes a DETAILCOL cell containing &nbsp;. Otherwise it formats the value with f_format. The base report's FormatValue, FormatValueFormat and FormatValueUnit compare the float against -1 as well. The number carries a meaning that appears only in comments. I'm replacing each comparison with NutrientValues.Missing so the sentinel is defined once. Its value must stay -1, because stored data presumably still uses -1, and the float equality has to keep matching exactly. FormatNonZeroUnit blanks zero, not the missing value, so it keeps its zero check and only its comment changes.

Alongside this I'm inlining the ret locals in GetOptionsControl and in the final string.Format return. I'm also dropping f2 and formatting nutValues[nCol] directly. iCount is still advanced and never read, and I'm leaving it alone. Other places that write or test -1 for nutrient values probably need a look too. A test should check that a missing nutrient renders as &nbsp; and that a real value, including 0, renders through f_format.